The remote transport map in the station control panel displays stale or wrong planet entries. Rows left over from a previous station or an earlier calculation stay visible, or get treated as live data. The panel should show and handle only the astro entries that are valid for the current calculation, and any extra rows from earlier views should be hidden.

Today the remote branch calls remoteMap.Calculate and then loops over every element of remoteMap.astroDatas. It opens or reuses a UIControlPanelStationTransportAstro for each one, and ViewToStation walks the same full list. The map probably reuses its astroDatas entries between calculations and tracks how many are valid in astroCursor. If so, Count covers stale slots past that mark, and those stale entries get rendered and selected. Nothing ever closes UIs whose index is past the current set either, so they linger after switching to a station with fewer destinations.

I'll bound both loops by astroCursor rather than Count. After the fill loop, I'll close astroUIs from astroCursor up to astroUIs.Count. This mirrors the pooled design, so it's better than clearing the list on every Calculate. ViewToStation indexes astroUIs[i], which stays in range because the refresh has already grown the UI list to astroCursor. I still need to check that Calculate resets astroCursor to zero, and whether the local-map branch has the same problem. A test should switch from a station with many remote destinations to one with fewer, and check that only astroCursor rows are open.